The enemy test class repeats itself. Three tests (one at x 94.8, one at 104.5 that also checks the pea projectile, and the SmallBee one at 114) each spell out the same sequence: place the player, wait for the first hit, check that health stays at 90 for a while, then check that it drops to 80 shortly after. The only differences are the position and the two waits. Several boar and walker tests also repeat the same cast-and-field read to find which way an enemy faces. I want these repeats folded into shared helpers so the tests read as intent and a timing tweak is made in one place.

Right now each of the three damage-cadence tests inlines the same six steps. It calls PlacePlayer at a fixed x, then WaitFor(() => Health == 90), then Run("wait …"), then Assert.Equal(90, Health), then another wait, then Assert.Equal(80, Health). Only the x value and the two wait lengths change: 94.8 with 2 and 0.5, 104.5 with 1.7 and 0.4, and 114 with 1.6 and 0.6. Separately, the boar, boar-ahead/behind and walker tests each write ((Vector2)Field(x, "direction")).x, sometimes negated and once inside a WaitFor lambda.

I'll add two private static helpers next to the existing Enemy<T> and State ones. The first reads an enemy's horizontal facing from its "direction" field. I'm typing its parameter as EnemyAI, since that is the type State already uses. Boar and WalkerEnemy are passed to it, so they presumably derive from EnemyAI, and the compiler will confirm that. The second takes x, a quiet interval and a late interval, and runs the place, hit, hold-at-90, drop-to-80 sequence. I could make it take preformatted strings and pass them straight to Run, but floats read better at the call sites. When I build the "wait …" command from a float I must format with CultureInfo.InvariantCulture. Otherwise a machine with a comma decimal separator would produce "wait 1,7", which the command parser probably won't accept. The old literals never had that problem, so the new helper must not introduce it.

I'm leaving the final assertions inside the helper rather than returning something for the caller to check. Every current use checks exactly 90 then 80, and the SmallBee test continues with its own bee assertions afterwards, which still works. If a future enemy does a different amount of damage, the helper can grow a parameter then. I won't guess at one now.

One test needs care: the pea test at 104.5. Today it asserts that no active "Pea(Clone)" exists right after the first hit, before the 1.7 second wait. With the helper that assertion has to come after the whole sequence, so it now checks the pea at a later moment, after the second hit. That is a real change in what the test observes. It is not just a reshuffle. The intent is probably "the projectile is gone after hitting", and it should hold at both moments if peas are deactivated or destroyed on contact. However, a freshly fired pea could be in flight at the later instant, so I need to check that the test still passes and still means what it meant. If it doesn't, I'll split the helper or keep that assertion inline between the two phases.

The Facing replacements are mechanical. I'll keep the negation for "behind" at the call site rather than adding a second helper. The walker's WaitFor lambda becomes Facing(walker) == -first, which compares the same float values as before.

What the tests should pin down stays the same. The enemy hits once, stays silent for the quiet interval, and hits again within the late interval. The boar charges at the same offsets relative to its facing. The walker turns around with a matching localScale and within its patrol bounds. After the refactor all of these tests should pass unchanged, and that is the check that the refactor kept behaviour, with the pea-timing point above as the one place to watch.